The command composer in the admin window casts a field's default to string in two places where it reads as noise. I want those editors tidied so the code is easier to read, as part of the wider cleanup of unclear names, with behaviour left exactly as it is.

There are two places in the command composer that cast `f.Default` to string. The free-text editor casts it inside its `Read` check, so empty text becomes an error only when there is no default. The level combo box casts it inside the `FindIndex` lookup that picks the initially selected choice. Both casts are redundant only if `Default` is already string-typed, so I drop them. I still need to confirm the declaration. If `Default` were `object`, comparing `c.Value == f.Default` would compare references instead of string contents and would quietly stop matching. The compiler would then warn about a possible unintended reference comparison, so I check that the build is clean.

With the casts gone, a null default behaves the same way. `f.Default is null` still makes empty text an error. In the combo, `FindIndex` returns -1 unless some choice's value is null, and `Math.Max(0, …)` then selects the first choice, just as it does for a default that isn't among the choices.

Tests should pin down four things. Empty text is accepted when a default exists. It is rejected with the label message when there is no default. A default equal to a choice's value selects that choice even when the two are different string instances. An unknown default falls back to the first choice.